When a Snackbar is hidden and then shown again within about a second, the pending hide timer later clears the hiding state and re-renders over the newly shown snackbar. Its state can also briefly lag behind the Hide call. Showing again should cleanly cancel any in-progress hide so the new snackbar displays correctly.

Right now Hide starts a Task.Run whose body sets isShown false and isHiding true and notifies. It then waits a second before clearing isHiding and notifying again. Nothing ties that delayed continuation to the Hide that started it. If Show runs during the delay, the old task still fires later and sets isHiding false on a snackbar that is now visible. Show never resets isHiding either, so the new content is rendered while the hide class may still be applied. Also, because the first state change happens inside the background task, isShown is not false yet when Hide returns.

I'll add a hideVersion counter. Show increments it and clears isHiding. Hide sets isShown and isHiding, captures ++hideVersion, then notifies synchronously. After the delay, the continuation bails out if the version has changed. A counter is simpler than threading a CancellationTokenSource through. It also handles repeated Hide calls, where only the last one should finish. Tests should cover Hide followed by Show within the delay, checking that isShown stays true and isHiding stays false, and a double Hide that completes only once.